The lightning-protection rotation handler refers to Revit built-in categories by names the Revit API does not have: SOLVITIX_DuctCurves and SOLVITIX_SecurityDevices. These are not members of BuiltInCategory, so the code does not compile against Revit. The conductor and holder pickers and the security-device lookup need to use Revit's real category members, so that the tool builds and finds ducts and holders again.

In this handler, a Conductor and a Holder ElementOfBICFilter are built from BuiltInCategory.SOLVITIX_DuctCurves and SOLVITIX_SecurityDevices. Later, FamilyInstances are filtered by comparing each Category.Id against SOLVITIX_SecurityDevices. Revit's BuiltInCategory enum names its members with the OST_ prefix, so these references are probably the result of an earlier rename that went too wide. That prefix is the cause. The fix is to go back to OST_DuctCurves and OST_SecurityDevices and change nothing else: same filters, same casts to long, same early return when no security devices are found. I won't add string lookups or category-name comparisons. The enum members are the established pattern and they don't depend on the Revit language.

The same bad prefix also appears in other handlers and views, covering DuctCurves, DuctFitting, SecurityDevices, ElectricalEquipment and GenericAnnotation. All of them need the same fix, and I should search the whole project for any SOLVITIX_ member left behind. The existing comment warns that an element without a category would throw inside the Where clause; that risk stays as it is. A test should confirm that the project builds. It should also confirm that picking in ByOne mode accepts only Security Devices and that conductor picking accepts only Duct Curves.